The boss list's zone filter is confusing. Its default, named All, actually hides unwatched monsters outside the current zone. Its other values (Current, Open, Watched, Cleared) all behave the same way, keeping every zone. I want two clearly named choices, this zone or all zones, with this zone as the default. I also want a choice between the row list and a compact tile view.

Right now ZoneFilter has five values, and only one of them matters. ListModel.Build drops an entry that is neither in the current zone nor watched when filter.Zones is All, and CountText reports "N watched" for non-current groups under the same value. Every other value just keeps all zones. So the name says the opposite of what it does, and four options do the same thing. The simplest fix is to shrink the enum to ThisZone and AllZones, keep ThisZone as the ListFilter default, and switch both checks in ListModel over to it. I prefer that to adding real behaviour for Current, Open and so on. I'm also adding a ListStyle enum (List and Compact) next to it, stored by name, for the new compact tile view.

Settings that stored the old names will probably need a look so they don't fail or fall back badly. Tests should pin three things. Under ThisZone, other zones show only when they have watched entries, and their count reads "1 watched". Under AllZones, every zone appears. In both cases the current zone's group leads.